Several achievement handlers (combo kills, projectile kills, level restarts, boss kills, flawless levels and probably others) each carry an identical copy of the same persistent counter logic: exposing it as server progress, merging with the server by taking the larger value, and saving and loading it as an XML attribute. Any fix to that logic must be repeated in every copy. Wanted: one shared implementation of counting achievements, with each handler keeping only its own trigger and threshold.

Today KilledByComboAchievementHandler derives from AchievementHandlerBase and owns a private _counter. Alongside it, the class overrides ServerProgress to return the counter as a string and HasContent to return true. MergeServerProgress delegates to MergeCounter. CreateNode appends an attribute named by ProgressName, and ReadNode resets the counter to 0, calls base.ReadNode, then int.TryParse's the loaded attribute. The projectile, restart, boss and flawless handlers contain the same block word for word. The only parts that really differ are the event that bumps the counter, the ProgressName and the Profile threshold in CheckArrive.

I'll move that block into a generic intermediate base, CountingAchievementHandlerBase<T>, that exposes a Counter the subclasses can increment. Each handler then inherits from it and keeps only ProgressName, CheckArrive and its event overrides. This handler still increments Counter, sets IsDirty and calls CheckArrive, and it still manages _comboBuffs itself. The using System.Xml goes away because nothing here touches XML any more. I considered a helper the handlers could call instead, but that would leave five copies of the override boilerplate in place, so a shared base class fits better. The base has to keep the reset-before-read order so a failed parse still leaves 0. It also has to keep using ProgressName from the subclass, so the saved attribute names stay the same and existing saves still load.

A test should cover a round trip through CreateNode and ReadNode that keeps the count. It should check that an unparsable attribute value reads back as 0, and that merging a larger server value raises Counter while a smaller one leaves it unchanged.